In SceneWinRegister, the method that registers the scene tools window is named RegisterGameToolsWin, although the window is registered and opened under SceneToolsWin. The name misleads readers. Rename the method to match the window it registers, with no change in behaviour.

Right now the startup path calls RegisterGameCDWin, RegisterSceneCD, RegisterGameToolsWin, RegisterGameTransWin and RegisterCDInfoWin, once the editor is open. RegisterGameToolsWin registers a non-dialog CustomWindowDescriptor through IWindowManager. Its doc comment already admits the mismatch: the window lives under SceneToolsWin while the method and the menu entry say GameTools. I rename the private method to RegisterSceneToolsWin and update the one call site in the startup sequence. The call order stays the same.

I could also rename the menu entry and its show method. Those names are probably seen by users or bound from elsewhere, and that would be a wider change, so I leave them alone. I reword the comment so it says only the menu entry and its show method still use GameTools. The method is private, so no other caller should break, though a reflection or string lookup by that name still needs a quick search. There is no behaviour to test beyond checking that the window still registers and opens as before.